The generic SetProperty path for date columns converts an incoming value to UTC and then hands it to the typed property setter, which converts it again. The conversion rule should live in one place. Setting SentDateTime, RepliedDateTime or LastModifiedDate by name should store exactly what assigning the typed property stores, so the two paths cannot drift apart if the setter's time handling changes.

Right now, for SentDateTime and RepliedDateTime, SetProperty writes DBNull.Value under the EntityObjectLock write lock when the value is null. Otherwise it runs Convert.ChangeType to a DateTime, calls ToUniversalTime, and assigns the result to the property. The comments beside this code, here and in the sibling business objects that use the same pattern for LastModifiedDate, say the setter calls ToUniversalTime again. A second call on a Utc value changes nothing, so the result is probably correct today. The extra call is still redundant. It also means SetProperty quietly depends on the setter's behaviour instead of just forwarding the value. I should confirm each setter really converts before I drop the call here. Otherwise Local and Unspecified values would reach the row unconverted.

I'll keep the null branch as it is and only drop the outer ToUniversalTime, so the converted value goes straight to the setter. The comment above this branch still describes converting twice, so it needs updating. The same edit applies to the LastModifiedDate branches in the other entity classes. A test should set a Local, an Unspecified and a Utc value through SetProperty and through the typed property, and assert that both paths store the same UTC value. It should also check that null still stores DBNull.